The cash receipt list breaks when a receipt's decrypted resident or business number is shorter than four characters. Masking it throws an ArgumentException instead of filling the row. Such rows should still load, with the number column showing just "****", so the list keeps working.

When filling spr_Cashlist1, the code decrypts TItem.Jumin with DecryptValue. It then writes VB.Left(Jumin, Len(Jumin) - 4) & "****" into column 6. The comment next to it already warns that a negative length makes Left raise ArgumentException, so any Jumin under four characters breaks the list. An empty or odd value coming out of decryption would do it. Receipts saved elsewhere, for example the manual frmCashARS save, may not carry a full number, so this is probably reachable.

I clamp the length with Math.Max(Len(Jumin) - 4, 0). A short value then shows only "****", and longer values mask exactly as before, so a 13-digit number still keeps its first 9 digits. I prefer this to a separate length check because it stays a one-line expression and the output for valid input does not change. I'll update the comment to describe the new behaviour. A test should check an empty Jumin, lengths of 3 and 4, and a 13-digit value.